The session identifier is built from the per-machine row in toolSysLicencjaWyk, matched on module name and machine ID. When that row is missing or no machine ID is known, the session stays without an identifier. The identifier should come from the module's own licence record instead, so every session of a licensed module gets one.

Today the session setup runs only while ContextInfo is null. It looks up ID in toolSysLicencjaWyk by NazwaMod and IDMaszyny, passing an empty string when ModuleName or MachineID is null. It then sets ContextInfo to that ID times 65536 plus the low 16 bits of the process ID. The result depends on a per-machine row. If that row is missing for the current machine, or MachineID is empty, ExecuteScalar returns nothing and ContextInfo stays null. This probably happens on a fresh database, or when the program runs under a test host.

I'll query IDMod from toolSysLicencja by NazwaMod only and drop the machine parameter. The arithmetic and the null/DBNull guard stay as they are. If the module has no licence row, ContextInfo still stays null, as before. The summary comment should say the value now comes from the module licence's IDMod. I should check other places that read ContextInfo and may assume it holds a toolSysLicencjaWyk ID. A test should open a new database, create the demo licence, and check that ContextInfo equals IDMod times 65536 plus the masked process ID. It should also check that ResetSessionId clears the value.